In WritePointsCommand, the checks against m_IgnoreDuplicatePoints compare it with a `true` literal that carries a pointless Boolean cast. It adds noise and hides what the condition says. The checks should read plainly and behave exactly as they do now, like the related cleanups elsewhere.

Two places in WritePointsCommand test `(Boolean)true != m_IgnoreDuplicatePoints`. The first is inside the point loop, before WritePoint. The second is after EndWritingPoints, around the ignored-point count message. A literal `true` is already a Boolean, so the cast does nothing. The same kind of redundant cast is being removed across the project, such as the Param casts on OpenWOWorkflowArgs members and the IDoubleFormatter casts, so this fits that cleanup.

I'll drop only the cast and keep the `true !=` comparison. I could rewrite it as `!m_IgnoreDuplicatePoints`, but I still need to check the field's declared type. If it turns out to be a nullable bool, the negation wouldn't compile and a null value would be handled differently. Leaving the comparison alone keeps the meaning the same whatever the type. No other code needs to change. A test should confirm that points are still written, and the ignored-count message still produced, only when m_IgnoreDuplicatePoints is not true.